When the AddFriend call fails, the invite-friend popup currently goes back and refreshes the Play with Friends screen, just as it does after a successful add. On a fault it should stay open with the loading animation off, so the user can retry or close it.

Right now, after the AddFriend cloud task finishes, the coroutine reads results["faulted"]. If the call did not fault, it hides the loading animation. Then it checks friendAdded, and only a true value leads to MenuManager.Back plus a refresh of the "12. Play with Friends" panel through PlayWithFriendsScreen.OnEnable. In the faulted branch it also calls Back and refreshes the panel, so a failed request looks the same as a success. The popup closes and the friends list reloads even though nothing changed. The existing comment also says the loading animation stays active on a fault, which is accurate, since the faulted branch never hides it.

I want the fault branch to behave like a refused add. It should hide loadingAnimation and do nothing else, leaving the popup open, and the comment needs rewriting to say that. I am not adding a retry or an error message. I keep the change minimal so the non-fault path stays exactly as it is. A test should check that a faulted AddFriend leaves the popup on screen with the animation off, and that a successful add still goes back and refreshes the list.